Ratings and reviews on the profile screen stop paginating correctly. Load-more fetches the wrong page, so reviews get skipped or repeated. Once a short page has been seen, a refresh that brings back a full page never re-enables loading more. Paging should stay consistent.

IsThereMoreRatings starts true in the constructor. The comment there says it is only ever cleared, by a short page. The method that returns ratingsAndReviewsData.RatingsAndReviews sets it to false when the page comes back short and otherwise leaves it alone. So after a refresh the flag keeps its old false value, and load-more is probably blocked for good. I'll add an else branch that sets it back to true when a full page arrives, and update the constructor comment to match. Separately, the load-more call builds RatingCriteria with pageIndex set to _ratingsAndReviewsCache.Items.Count(). That is an item count, not a page number. With four items cached it asks for page 4 instead of page 1.

I'll divide the count by PageSize. The call still passes pageSize: 4 as a literal, and PageSize is probably 4 as well. If those two ever differ, the index goes wrong again, so I'll check them against each other. Integer division rounds down, so a partly filled last page would be asked for again. That case should be rare because a short page clears the flag. Tests should check that with four cached items the request asks for page 1. They should also check that a full page after a short one sets IsThereMoreRatings back to true.